The year label only reads correctly for the first few years; any later year comes out as "1st Year". Later years should show their proper ordinal, such as "5th Year" or "21st Year". Page keywords and descriptions that contain quotes or angle brackets also break the page's meta tags, and they should render as intact markup.

The method that turns intYear into a label switches on the value, and its default branch returns "1st Year". The earlier cases probably cover the low years explicitly, so any year above 4 lands in default and is mislabelled. Adding more case labels would never end. Instead, in default I build the ordinal for intYear > 4: I take the last two digits so 11, 12 and 13 get "th", and otherwise pick "st", "nd" or "rd" from the last digit, falling back to "th". Anything not above 4 still gets "1st Year", as it does today. Tests should cover 5, 11, 12, 13, 21, 22, 23, 101 and 111.

In the SEO block, keyWords and description go straight into single-quoted content attributes, so an apostrophe ends the attribute early. I pass both through HttpUtility.HtmlAttributeEncode and leave the page title assignment alone. A test should confirm that text with an apostrophe, a double quote and a left angle bracket comes out encoded and the tag stays whole.